The loop that matches a saved field selection against the filter's fields and groups, then picks the aggregated group, uses placeholder loop variable names: item, item2, item3 and list. This makes it hard to tell a selected caption from a Field, a Group or the list of matching groups. I want these renamed to say what each one holds, with behaviour exactly as it is today. This area is being read and annotated for known quirks, such as matching on localized captions, and clear names make those quirks easier to reason about.

Right now the outer loop walks elementFilterSelected.Fields as strings called item. For each one, the inner loop walks elementFilter.Fields as item2 and keeps a field when Localization.GetString(item2.mlCode) equals item. A throwing lookup is caught and skips that field. Next, the group loop walks elementFilter.Groups as item3 and collects into list the groups whose Name equals the first GroupCollection entry of fields[0]. Finally, the localized caption of list[0].mlCode is passed to GetAgregattedGroupFromGroupName. Nothing here is wrong at runtime. The problem is that item, item2, item3 and list carry no meaning, and the comments about caption-versus-Name matching are hard to follow against them.

I plan a pure rename: item becomes selectedField, item2 becomes field, item3 becomes group, and list becomes matchingGroups. I need to check that none of these names clashes with a local or parameter in the enclosing method. field and group are generic enough that the method probably should be scanned for clashes before the edit. I will leave the conditions untouched, including the redundant null check on matchingGroups and the awkward negated group condition. Tidying those would turn a rename into a logic change. The same naming cleanup is happening in other files (l to parameterInfos, pro to categoryElements, number2 to total, row2 to oldRow), so this fits that effort.

Since behaviour must not change, a test should pin down the existing outcomes. A selected entry equal to a field's localized caption matches, and one equal only to its Name does not. A field whose caption lookup throws is skipped. The group passed on is the first group whose Name equals the field's first GroupCollection entry, resolved through its localized mlCode.